When calType is 0, typing nothing, letters, or a number too large into either number box in the calculator layout throws an unhandled exception, because that parsing happens outside the try block. Bad input should not throw there; an unparseable entry should count as zero.

In the calType == 0 branch, firstnumber and secondnumber come from Int32.Parse on FirstNumberTextBox.Text and SecondNumberTextBox.Text. Int32.Parse throws on empty, non-numeric or out-of-range text. These calls sit before the try block, so the empty catch never sees those exceptions. I could move the parsing inside the try, but then the empty catch would hide the failure and nothing else would happen. Switching to Int32.TryParse with out firstnumber and out secondnumber fixes it where it starts: TryParse returns false and sets the out value to zero instead of throwing, so I don't need its return value.

One edge case stays. A second box that is blank or invalid now becomes zero, which leads straight into the division by zero that the empty catch swallows. I'll update the comment so it describes TryParse. Tests should check that empty, "abc" and overflowing text do not throw and give zero, and that valid numbers still parse as they did before.